Double-clicking a product in the customer product list, or in the file-operations product list, does nothing today. Users want a quick read-only preview window for the clicked product. It should show the product image (or a clear "no image" placeholder), its code, name, sales price in TL, reference-currency sales price and description. From that window they should be able to close it, add the product to an invoice, edit it, or delete it when deletion is allowed. Right now these actions take several separate steps, and this makes routine product handling faster.

The class already has a nested ProductPreviewContext. It holds a preview Window and, probably, handler methods for closing, adding to an invoice, editing and deleting. Nothing opens that window from the product grids yet, though. I need a MouseDoubleClick handler that both CustomerProductList and FileProductList can share. It builds the preview, fills in the context, and shows the window modally.

The first thing to guard against is a double-click that doesn't land on a data row, for example on a header or a scrollbar. The helper IsMouseOverDataRow(e) covers that, and I return early if it fails. Next I read the grid's SelectedItem as a BrisaRaCustomerProduct and bail out if it is null. The context has to know which grid the click came from, because the file-operations list probably needs different follow-up behaviour. I set fromFileOperations by comparing sender with FileProductList instead of adding a second handler, which keeps a single code path.

For the image I use a bordered box of fixed height. It shows an Image loaded through SharedLambdas.Instance.LoadBitmap only when LocalImagePath is non-blank and the file actually exists on disk. Otherwise it shows a grey "Görsel yok" text. That way a stale path doesn't throw or leave an empty frame. The fields reuse DialogTextBox, CreateFormGrid and AddDialogRow so the preview looks like the other dialogs. Each box is set read-only through a small local factory, and a null text becomes an empty string. The narration box wraps and gets a fixed height.

SalesRate is formatted with "0.##" in the current culture. BaseSalesPriceInRefCurrency is nullable: when it has a value I format it with "0.######" and append ReferenceCurrencyCode, and when it doesn't I leave the field empty rather than showing a zero. The Delete button is stored on the context and enabled from product.CanDelete, so the context can change its state later if needed. The four buttons go into a UniformGrid docked at the bottom, and the body sits in a ScrollViewer so a long description can't push the actions off-screen. The window title combines the product code and name. The window goes through PrepareModernWindow with a null owner argument and is opened with ShowDialog.

I still need to check that ProductPreviewContext exposes owner, product, fromFileOperations, preview and delete as fields, and that Close_Click, AddToInvoice_Click, Edit_Click and Delete_Click exist with RoutedEventHandler signatures. Both DataGrids must have this handler wired in XAML. The file also needs the usings for UniformGrid, CultureInfo and the media brushes. Adding to an invoice probably routes into the document-creation flow that is being renamed to CreateDocument_Click alongside this work, so that hand-off is worth checking too.

Tests should pin down several things. Double-clicking outside a row opens nothing. A missing or nonexistent image path shows the placeholder. A null reference price leaves an empty field. Delete follows CanDelete. fromFileOperations is true only for FileProductList.